When the play window is missing from the scene, the lookup in UIPlay's FindTarget throws instead of leaving ui null. Because of that, Show never reaches its fallback for a missing window. Showing the play UI should work whether or not the window already exists in the scene.

FindTarget calls GameObject.Find for "UI Root/Camera/UI/UIPlayWindow" and immediately calls GetComponent on the result. If the object is absent, Find returns null and the GetComponent call throws. Show relies on getting ui first, which runs FindTarget, and then checks ui == null to build the window under "UI Root/Camera/UI". As things stand, that branch is only reachable when the object exists but lacks a UIPlayWindow. The common case, a scene with no play window at all, crashes before the check.

I'll keep the Find result in a local variable and call GetComponent only when it is non-null, so ui stays null otherwise. I won't wrap the call in a try/catch, because a plain null check states the intent directly. The comments in FindTarget and Show need updating to describe the new behaviour. A test should pin down that calling Show in a scene without the window doesn't throw and takes the fallback path.